On the Parameter window, starting a span calibration disables its button and never brings it back, and the countdown label never moves. The countdown should tick once per second down to zero and then enable the button again, so the user can see progress and run another calibration without reopening the window. Separately, there is no quick way to fill in the factory device ID and address. A "Factory ID" button is wanted that loads those factory values before the user writes them with the existing button.

Today the form's designer code creates caltimer with an Interval of 1000, but nothing subscribes to its Tick event. The caltimer_Tick method in the code-behind exists under the calibration region, but its body is empty. So when button2 starts a calibration and disables itself, the timer can be enabled, but no handler runs. count never changes, label_cal never updates, and button2 stays disabled. Two things have to happen. The designer must wire caltimer.Tick to caltimer_Tick. The handler must decrement count, show it in label_cal, and at zero turn the timer off and re-enable button2. Putting the subscription in InitializeComponent keeps it with the other designer event hookups, like button3's Click, rather than adding it by hand in the constructor.

For the factory ID, I declare button4, instantiate it, place it at (386, 367) with TabIndex 225 and the text "Factory ID", add it to Controls, and hook Click to button4_Click. That handler also has to exist in the code-behind, and I still need to check it is in place there. Otherwise the designer won't compile.

The tests should cover several cases. A zero calibration value shows the 0~255 message, sends nothing, and leaves button2 enabled. The countdown starts at 300 or 60 depending on the industry setting, drops after about a second, and mirrors count into label_cal. Forcing count to 1 ends at "0" with button2 enabled again. Clicking button4 then button3 leaves Device_ID_textbox at "16" and addr_textbox at "34".